When a request carries a user id header, the session is populated with that user no matter which sign-in token came with it. The session should only be set up for the user the accompanying token was actually issued to.

Right now the code reads the "userid" header and, if it parses as a Guid, retrieves that User and stores a NorbetraUser in the session. The "token" header plays no part in that decision, so the user id and the token are never matched against each other. I want the session set only when the token belongs to that same user. The token's owner is already recorded per ModuleType through the Licensing helpers. I keep the existing Guid.TryParse guard and add a condition that some module type has the token reserved and records gUserId as its UserUID.

I check every ModuleType because I probably don't know which module the sign-in came through. I ask IsLicenseReserved before GetLicenseUsageData, which probably keeps the lookup from running on an unreserved token. A missing token or a token for a different user should leave the session untouched, the same as an unparseable id does today. Tests should cover a matching pair, a mismatched user, and a token with no reservation.